The codebase refers to its colour type through a global alias, `zJBZ`. This unclear name hides which type is actually in use, so anyone reading shape, text-box or UI code has to look it up first. Every call site, including the PPT customisation helpers, should use the real colour type name directly. Behaviour should stay exactly the same.

Right now the global using file maps `zJBZ` to `OZColor` and `zKcZ` to `OZSystemInfo`. In this helper class, the line-colour setter for SimpleShape, the fill-colour setters for SimpleShape, TextBox and AutoShape, and the font-colour setter for the last RichTextRun all construct `new zJBZ(...)` from either r, g, b or a single packed int. Because it is only an alias, the compiled type is already `OZColor`. Switching to `OZColor` changes nothing at runtime, since the constructors and `getRGB()` stay the same.

I'll drop both alias lines from the global using file instead of keeping them alongside the real names. Keeping them would allow the unclear name to creep back in. Once the alias is gone, every reference to `zJBZ` has to be renamed in the same change, or the build breaks. That covers the HSLF shape and rich-text-run signatures, the many UI `setForeground`/`setBackground` methods, border and canvas helpers, and static members such as `White`, `Black` and `xswdQ`. `zKcZ` users also need renaming to `OZSystemInfo`, and I'll search for those. The compiler is the real check here. Any test only needs to confirm that shape fill, line and font colours still round-trip through `getRGB()` unchanged.